The garage and level-select tests use one-letter local names that make them hard to read. BuildLevels builds the level icon template in variables called t and i, and LevelSelectShowsMapLevelsAndPlaysOnlyUnlockedOnes collects the icons into an array called l, which looks almost like the digit 1 when indexed. A level test has a similar problem: it names a ParkInfo instance bar and then reads bar.bar. I want these locals renamed to say what they hold, so the assertions read plainly. Nothing the tests check should change.

BuildLevels makes a GameObject named "Icon" and turns it off. It adds a LevelIcon and wires up its levelText, lockimage, star, the three stars images, and the lightStar and darkStar sprites. It then hands that object to sel.maker as its template. All of this is stored in locals named t and i. The level-select test turns sel.maker.list into an array of LevelIcon called l and checks things like l[1].levelText.text and l[2].islock. Reading l[1] and l[2] next to the number literals takes effort, and i suggests a loop counter, not a component.

The fix is only a rename: t becomes template, i becomes icon, and l becomes icons. Calling the GameObject template matches the field it is assigned to, sel.maker.template, so that line reads naturally. I could instead have pulled the icon setup into a helper, but that changes structure, and the aim here is only to make the names readable. In the level test, the ParkInfo local bar becomes info, so the fill check reads info.bar.fillAmount instead of bar.bar.fillAmount. The final Assert.False then checks info.

The main risk is missing an occurrence. Every use of i inside the stars array (icon.star.gameObject three times) and every indexed use of l, including the two OnClick calls, must be renamed. Otherwise the tests won't compile, or worse, a stray name could bind to something else in scope. The new names must not clash with existing fields of the World base class or the test classes. I should also check that template doesn't shadow a member those tests use. Since these are locals inside methods, any clash would probably appear as a compile error or a warning.

No new test is needed. The existing assertions stay the same: three icons, the text "2", the light star sprite, the star visibility flags, the lock state, the zero scale, the Menu_Click01 log, nowlevel going to 1 and then 2, and the ParkComplete timing. These already pin down the behaviour. The tests passing unchanged after the rename is the proof that nothing changed.